The skin colour chosen in settings is not restored when the settings window opens. The radio buttons and window border always fall back to one fixed colour and ignore the saved choice. The saved colour should be selected and applied on open so the user's preference persists.

Today Update_Skin_color switches on the literal 0xC40C9C and never reads the stored value, so it always takes the same branch whatever the user picked. Nothing in the constructor region calls it before Init is cleared, so the saved colour never reaches the UI. The fix is to switch on Global.RW_REG.window_Color and call Update_Skin_color in the constructor just before Init = false. Checking a radio button raises RB_Skin_Color_Checked, which repaints the border and writes window_Color. Because Init is still true when the call runs, any handler that skips work while Init is set probably stays quiet, though I still need to check that RB_Skin_Color_Checked behaves well during init.

If the stored value matches no case, nothing gets checked. I need to see whether the switch has a default that checks a fallback button. The write-back of window_Color should be a no-op, since it writes back the same value. A test should set window_Color to one of the listed colours, such as 0xFF0000, open the window, and check that RB_Skin_FF0000 is checked and window_Color is unchanged.